On this conversion page, if the number-opacity or block-transparency box is left empty or holds text that is not a number, pressing convert throws an unhandled exception. The page should instead tell the user which opacity value is invalid and stop without converting, as the bitmap page does.

Right now the handler reads the checkbox and colour text, then calls Double.Parse on tbNumberOpacity.Text and tbTransparency.Text. Parse uses the current culture and throws FormatException on empty or malformed text. That propagates out of the click handler, so the user gets a crash or nothing at all, with no hint of which field is wrong. I'll switch to Double.TryParse so the current-culture behaviour stays the same. On failure it shows the same range messages the bitmap page uses and returns early, so no conversion runs.

I check opacity first, then transparency, so with both bad only the first message appears. I'm not adding a 0–1 bounds check here. The message mentions the range, but an out-of-range number still gets through, and the code later on probably needs a look for that. A test should check that empty and non-numeric input in each box shows the matching message and doesn't convert, and that valid numbers still convert.